The bidding logic for partnership play names the bidding player's partner `t_player2` and the partner's bid `t_Bid2`. These names read as though a second, unrelated player were involved, which makes it harder to follow how the partner's bid limits what this player may bid. The partner-related variables should say plainly that they hold the partner and the partner's bid. Behaviour must not change.

In both bid-building methods I fetch the partner with `biddingPlayer.Team.GetPartnerForPlayer(biddingPlayer)` and store it in `t_player2`. In the first method, when a partner exists and has already bid, I take `numberOfTricks` from the partner's bid and subtract it from a cap that starts at 13. The comment explains that a partnership may bid at most 13 tricks together. In the second method a missing partner falls back to `GetDefaultBid`. Otherwise I read the partner's bid into `t_Bid2`, and when that is null I start again from a cap of 13. The code is correct, but "player2" and "Bid2" suggest seat order rather than partnership. Someone reading the 13-trick rule has to work out that the number refers to the partner.

I plan to rename these locals to `t_Partner` and `t_PartnerBid`, keeping the existing `t_` prefix. That way they match `t_viableBids` in the same methods. A pure rename of locals is the smallest change that makes the intent clear. Pulling the repeated `GetBidForPlayer` call in the first method into a local variable would be a separate change, and I am keeping it out of this one. Nothing outside these methods refers to the locals, so no other code needs to change. Existing bidding tests should pass unchanged. If none exist, one test should check that a partner bid of 5 caps the player at 8 and that a missing partner still leads to the default bid.